The line-level getter for a position's preceding-invoice reference handles its ID, issue date and date format on its own. The document-level invoice-reference getter does this through a shared path. Both should return these values the same way, so callers see consistent results and there is less duplicated logic to keep in sync.

Today get_SpecifiedLineTradeSettlement_InvoiceReferencedDocument takes the line's InvoiceReferencedDocument, or a fresh empty DeliveryNoteReferencedDocument when the position has none. It copies IssuerAssignedID and TypeCode. It sets IssueDateTime from d.IssueDateTime.DateTimeString and Document_DateFormat from d.IssueDateTime.Format, or to "" when the date string is empty. GetInvoiceReferencedDocument already gets the same three values through Out(d, ref date, ref format), which returns the ID. Keeping two copies risks them drifting apart, for example in how the format is blanked when there is no date.

I'll call Out here as well, assign its result to IssuerAssignedID, and leave TypeCode as a direct read, since Out doesn't touch it. Before relying on it, I still need to confirm that Out copies the date string and clears the format for an empty date exactly as the inline code does. A test should cover three cases: a line reference with a date and format, one with an ID but no date (format comes back ""), and a missing position, where every output comes back empty.